Doc comments across the tests and some services refer to issue numbers ("Issue #21", "issues #21–#25", "#21's") instead of saying what the code covers. Those numbers tell a reader nothing without the tracker. Each summary should describe its subject in its own terms.

The summary on FeszWorkspace says its form posts are the ones "the tests of issues #21–#25" send. The summary on the visit-workspace test class opens with "Issue #21,". Both lean on ticket numbers that mean nothing to someone reading the code. The sibling test classes have the same pattern (#22, #23, #24, #25), and so do the data-sheet, prescription, aid, PDF and log tests, individual test summaries citing #41, and a JaroService remark. Related test classes refer to "#21's" visit page, so that page needs a spelled-out name too.

My fix is to drop the number and keep the description that already follows it. "Issue #21, the FESZ visit workspace…" becomes "The FESZ visit workspace…". For FeszWorkspace, "the tests of issues #21–#25" becomes "the workspace's tests". Where an issue's "try" was cited, I describe the data directly. These are comment-only edits, so nothing behaviour-related needs a test. I still need to check the other files for leftover "#NN" references.